A player who leaves a battle after its last enemy falls, but before the win reaches the server, cannot finish it on resume. The resumed battle should go straight to the win, end on the server, and show a result that counts every enemy's gold.

On resume, the scene checks saveInfos.IsLoseScreen. If the save is from after a loss, it puts the enemy at the current index on the field and shows the lose screen. Every other save gets GameState.WAIT. A save written after the last enemy fell has CurrentEnemyIndex equal to mEnemyStatusList.Count, so WAIT leaves the battle waiting for an enemy that does not exist. The win, and probably its EndBattle call, never comes.

The smallest fix is in that else branch. It sets WIN when CurrentEnemyIndex is not below the list count, and WAIT otherwise. This keeps the lose path first, as before. I avoid indexing the list in the win case, since that index is out of range. The comment above the branch should mention the win case too.

A test should start from a save left after the second enemy's gold is counted. Tapping OK on the resume question should lead through EndBattle to a result whose total gold includes both enemies' gold, with no error.